Two order-page validation tests each define their own local helper that runs the page's ValidaDados on the main thread, asserts that it fails, and checks the last alert. The same logic is copied in both places. It should live in one shared place, so every page-validation test checks refusals the same way and a fix only has to be made once.

In both the PedidoTab test and the Pedido_New test there is a local function Valida(mensagem). Its body is identical: it wraps Assert.False(pagina.ValidaDados()) in Executar and then asserts that UltimoAlerta equals the expected message. The only difference is the page type, and both pages expose a parameterless ValidaDados returning bool. So a shared static helper that takes a Func<bool> and the expected alert covers both. I'll put it beside UltimoAlerta and Executar in the shared test helpers and call it Recusa. Inside it I'll use Xunit.Assert explicitly, probably because that file's usings may not bring Assert into scope. I'll keep the local Valida wrappers and just have them forward to Recusa with the method group pagina.ValidaDados. That way every existing call site stays as it is.

One subtlety: the check has to stay on the main thread, the same as the current body does through Executar. The alert comparison still reads the last alert after validation returns, so the ordering does not change. Other tests may still copy this pattern and could be moved over later. Those need a separate look. The existing message sequences in both tests already pin the behaviour down.